The sign-in, token refresh and user verification methods in SyncApi are hard to scan. SignIn and Refresh each cram a local variable and a return onto one braced line. VerifyUser uses one-letter names (r, x, n) for the request, the response and the parsed JSON, so a reader has to look back to see what each one is. Please tidy these methods so they read clearly, with descriptive names and compact bodies. Behaviour must not change at all: the endpoints, headers, exception types and messages, and return values all stay exactly as they are now.

SignIn and Refresh are async methods. Each one awaits Post against the token endpoint with the right grant_type, stores the resulting JsonNode in a local j, and returns Tokens(j, template) or Tokens(j, profile). The local variable adds nothing. Each method becomes an expression body that passes the awaited Post result straight into Tokens. The methods stay async and keep returning Task<Profile>, so the call order and how exceptions surface do not change. Import already uses an expression body, so the three methods will match.

VerifyUser builds a GET to /auth/v1/user and sets the apikey header and a Bearer authorization. It sends the request and throws ReconnectRequiredException when the status is not a success. It then parses the body, throws if the id does not match expectedId, and returns the email or an empty string. The only problem is the names r, x and n. I'm renaming them to req, res and json, which says what each one holds. I'm keeping the using declarations so disposal stays the same. I'm leaving the comment and both exception messages word for word, because callers may show them to the user. I considered a larger rework, such as sending VerifyUser through a shared helper like Post. But Post's signature and error handling would need checking first, and that would risk changing which exception gets thrown, so I'm staying with renames.

Nothing outside these methods should need to change, because no signatures or visible behaviour change. Any existing tests should still pass untouched. If coverage is missing, a useful test stubs the HTTP handler. It should check that SignIn and Refresh post to the correct grant_type paths and map the tokens. It should also check that VerifyUser throws the reconnect exception on a failed status or a mismatched id, and returns an empty string when email is absent.